Fetching microservice configurations from the discovery service can hang indefinitely when the legacy auth holder is fetched while a request is being sent. This happens in contexts that have a synchronization context, such as UI or legacy ASP.NET callers. Config retrieval should complete reliably without deadlocking the calling thread.

In GetMicroserviceConfigs, the auth callback passed to _networkManager.SendRequest blocks on the async GetLegacyAuthHolder(cancellationToken). It does this with ConfigureAwait(false).GetAwaiter().GetResult(). ConfigureAwait(false) here has no effect, since nothing awaits it and GetResult simply blocks. It does nothing for the awaits inside GetLegacyAuthHolder, which probably capture the current synchronization context. If that context is single-threaded and the calling thread is blocked in GetResult, those continuations can never run, and the call deadlocks.

Making the whole SendRequest path async would be the cleaner fix, but the callback signature is synchronous, so that change would spread far. Instead I start GetLegacyAuthHolder inside Task.Run. It then begins on a thread-pool thread with no synchronization context, and its continuations no longer need the blocked thread. The cost is one pool thread per auth lookup, which is acceptable here. The cancellationToken still flows into GetLegacyAuthHolder. A test should call this path under a single-threaded synchronization context with an auth holder that awaits asynchronously, and assert that it completes.